When a technology-group node is expanded in the explorer tree, its sub-groups and technologies are listed without regard to the current user's mandates. Users can see items they have no mandate for. Both listings should respect the user's mandates so the tree only shows what the user may access.

Expanding a group node builds two AlfaSql queries. The first fetches sub-groups whose BelongsTo contains the node's Reference. The second fetches Technology objects whose TechnologyGroups ContainsOR that reference. Each result goes through Cntx.ExecuteQuery and ExplorerManager.CreateNodes. Neither query sets Mandates, so nothing limits the result sets to the user, and every matching group and technology becomes a node. The fix is to assign Cntx.UserMandateMask to sql.Mandates on both queries before executing them. The second query builds a fresh AlfaSql, so it needs its own assignment. Filtering in the query is simpler than pruning nodes after CreateNodes. It also keeps counts and ordering consistent.

Other explorer expansions elsewhere probably need the same check. A test should expand a group as a user whose mask excludes one sub-group and one technology, and confirm that neither appears. It should also confirm that a technology in several groups still shows under each permitted group.